The call media tests spell out the Opus frame size and sample rate as bare numbers (960 and 48000). They appear when building the sine input, when slicing frames for encoding, in the RTP timestamps, and in the correlation lag window and warm-up skip. The intent is hard to read, and if the codec's frame size or rate ever changed, the tests would quietly drift out of step with it. The tests should take these values from the codec itself, so that each use clearly means "one frame" or "the sample rate" and stays correct if the codec changes.

Right now `Send` builds a sine of 25 × 960 samples. It encodes it in slices of 960 through `RingRtcOpusCodec.Encode` and stamps each RTP packet with timestamp `i * 960`. `Sine` divides by 48000.0 to turn a sample index into time. `Correlation` searches lags from 0 up to but not including 960, and starts summing at 5 × 960 so the first five frames are skipped. The assertion in the receive test also rebuilds the reference as `Sine(hz, 25 * 960)`. Every one of those 960s means "samples per Opus frame at this rate", and the 48000 means the codec's sample rate. Nothing in the code says so.

I want the tests to refer to `RingRtcOpusCodec.FrameSamples` and `RingRtcOpusCodec.SampleRate` instead. The codec is what actually decides how many PCM samples `Encode` consumes per call, so the test should read that fact from it rather than restate it. I could add local constants at the top of the test class. That would still duplicate the knowledge, though, and it could diverge from the codec. The codec members need a look to confirm they are public constants with these names. If they are, the references compile to the same values and behaviour is unchanged.

One detail is in `Sine`. If `SampleRate` is an integer constant, `2 * Math.PI * hz * i / SampleRate` still divides in floating point, because `2 * Math.PI` already makes the left operand a double. So I cast it to double only to mirror the literal 48000.0 that was there before. The RTP timestamp uses the frame size as the per-packet increment, which stays correct because the RTP clock for Opus runs at the sample rate. The doc comment on `Correlation` still mentions 0–960. That still matches the current value, so I leave it.

Other test files are being tidied at the same time: renamed helpers, a `Root` property in place of `_root`, and named envelope types. Those are separate edits. This test keeps its assertions: every payload arrives byte-for-byte, and the decoded PCM correlates above 0.8 with the sent sine. After the change it should pass exactly as before, which is the check that the substitution is faithful.